The File > New step is written as a private helper inside the drill editing tests. It picks an entry in the New dialog, which is a field, the plan or a template, then opens the menu and waits for the new document to settle. A new set of playback tests needs that same step, and it should not be copied into each test class. Every test class should start a new drill through one shared routine on the test harness, and the drill editing tests should keep behaving exactly as they do now.

The drill editing test class has a private static NewDrill(Program, int). It registers an answer for the NewForm dialog, sets the first ListBox's SelectedIndex to the choice, and clicks the form's AcceptButton. It then drives the File > New menu and calls Settle so the timers a new document starts can run out. Every test in the class calls it with 0 or 1, and one test calls it twice to get a second view to paste into.

I need the same step again for playback tests. Those tests build a pass drill and then check what is drawn on the field. Copying the helper would give two versions of a ritual that depends on how the New dialog is laid out. The harness Program already wraps the other UI steps: AnswerDialog, Menu, Settle, Drop and Drag. So NewDrill belongs on Program as an instance method that takes the index, documented as choosing a field, the plan or a template. The body stays the same. It only drops the explicit receiver, because it now runs on the harness itself.

I considered a shared static test utility class instead. An instance method reads the same way as the other harness calls, oProgram.NewDrill(0) next to oProgram.Drop(...), and it needs nothing it doesn't already have from Program. A base class for the test classes would work too, but it would force an inheritance relationship on tests that today only share the harness object.

In this file, the only change is to delete the private helper and rewrite each call as oProgram.NewDrill with the same argument, so the index each test passes stays as it is. The test that copies in one drill and pastes into another still gets a fresh view from the second call. Its Assert.NotSame on the view still holds, because the method body is the same. The harness will also gain the other pieces the playback tests need: a MenuEntry lookup that Menu can reuse, a polling Until, a toolbar Press, and snapshots of the field. Those are separate from this file.

Once Menu is built on top of MenuEntry, its behaviour has to stay the same for the existing callers. It should walk the same path through the first ToolStrip's items, click the entry and pump. If it doesn't, every test here breaks together. The lookup still throws or returns null if a path entry is missing, as before, so menu typos surface the same way.

For checking, the existing editing tests are the regression guard. They need no new assertions, since the behaviour is unchanged. One example is the check that a new drill on the second field opens as "Untitled*" with a FieldSize of 560 by 580. The new playback tests use the shared NewDrill to set up their scenario, which shows the routine works from a second test class.